The generated wrapper classes store the id returned by InteropTrace.Log.BeginNativeCall and BeginCallback under several different local names. In the WMS sublayer wrapper most call sites use traceId, but the setter for the sublayer-content-changed callback uses nativeCallIdx. Other wrappers use nativeCallId or __traceId. This makes the generated code hard to scan, search and compare across classes. Every wrapper should use one consistent local name for this id at every native-call and callback trace site. Tracing behaviour and the order of calls must stay exactly as they are.

Every native call in this wrapper follows the same pattern. It begins a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and the handle, and keeps the returned long. It makes the P/Invoke call. It closes the trace with EndNativeCall, or with HandleDestroyed on the destroy paths, passing that same long back. Only then does it call GC.KeepAlive and Interop.CheckError. Callbacks such as OnPrivateLayerContent_SubLayerContentChanged pair BeginCallback with EndCallback in the same way. The behaviour is fine. The problem is the name of the local. Here it is mostly traceId, but in the callback-registration method it is nativeCallIdx. The other wrappers use traceId or nativeCallId, or __traceId inside a Loadable_doneLoading callback.

This is a naming problem across the generated output. I am choosing one name, callId, and applying it everywhere. It fits both uses: the value marks one native call or one callback invocation, and it is not a trace as a whole. It also avoids the leading underscores and the "Idx" suffix, neither of which adds anything. I considered keeping traceId, since it is the most common name in this file. But the same rename has to land in the annotation sublayer, preplanned map area and tile cache wrappers too, and a neutral name is the simplest target for all of them.

The change in this file is a pure rename at each site: the destroy paths in both the static factory and the release method, GetCoreInstanceId, the property getters and setters for visibility, current style, name, legend display, sublayer contents and sublayer info, FetchLegendInfosAsync, IsEqual, IsVisibleAtScale, the callback trampoline, and the callback setter. Statement order stays the same. The end call still comes before CheckError, so a thrown error still leaves a matched begin and end entry, as the existing comment says. The GCHandle allocation in FetchLegendInfosAsync stays where it is. The values passed to EndNativeCall are unchanged: IntPtr.Zero for scalar and string results, nativeResult for handle results.

The rename needs care where a name could collide. Each method or accessor body declares only one id local, so using callId everywhere introduces no duplicate declarations. In the callback setter, the error handle keeps its name __outErrorHandle_native. Only the id local changes there. In the preplanned-area callback, the local used to be __traceId next to __self and __loadError, so I need to check that no other local in that scope is already called callId. The doneLoading callback probably continues past the part I have edited, and its EndCallback must pick up the new name as well.

Other generated files need the same treatment, and so does the generator that produces these wrappers. Otherwise the next regeneration brings back the mixed names. I still need to check whether hand-written partial classes elsewhere refer to these locals. That is unlikely, since they are method-scoped, but a full build will settle it. I also need to search for any remaining nativeCallIdx, nativeCallId, traceId or __traceId passed to an InteropTrace.Log method.

Tests should not notice any difference. A check that the project compiles covers the renames. An existing trace-pairing test, if there is one, should still see each begin entry matched by exactly one end, handle-destroyed or end-callback entry, including when CheckError throws. It would also be worth a source-level check over the generated output that every BeginNativeCall and BeginCallback result is assigned to a local named callId.